A patient email stored as a bare address does not survive a CCDA round trip. The generated telecom value is probably not a mailto: URL, so reading it back loses or misplaces the address. Bare emails should come back as "mailto:…" while the phone stays intact.

Callers set patientRoleObj.patientAddress.email to a bare address such as "ann@example.org". As far as I can tell, GenerateCCDA writes the email telecom without a scheme. CCDA telecom values are URLs, so the phone carries "tel:" and the email should carry "mailto:". The parser most likely sorts telecoms by scheme. A bare address then either lands nowhere or gets mistaken for the phone. I still need to confirm which of these happens in CCDAParser. I want to prefix "mailto:" when generating, only if the value lacks it, so that already-prefixed emails are not doubled. I also want the parser to pick the mailto: telecom as the email.

The test builds the sample document and sets a bare email. It generates, loads and parses the document. It asserts that the email comes back as "mailto:ann@example.org". It also asserts that the phone still reads "tel:+1(217)555-0100". That second check guards against the two telecoms being swapped or merged.